The two checks that recognise specific comma-separated pairs ("3,5" through "9,11" in the first, "17,19" through "24,26" in the second) never return true, even when given exactly one of those listed values. Anything depending on them never takes the matching path. They should report a match for each listed pair, and still not match hyphenated values.

Both conditions require `value.Contains("-")` and also require `value` to equal one of the listed literals. None of those literals contains a hyphen, so the two parts can never both hold, and the `return true` branch cannot be reached. This applies to the first method, which also appends the value to Debug.txt under the download path, and to `EqualsABaseData02`. The cause is a missing negation: the hyphen test is meant to exclude hyphenated input, not require it.

I could delete the hyphen test, since equality with a hyphen-free literal already implies there is no hyphen. I'll keep it and negate it instead. That makes the least change, keeps the stated intent to exclude hyphenated values, and keeps the two methods parallel. The Debug.txt logging stays as it is.

Matching stays exact. A value with stray spaces, such as "3,5 ", or a range written with a hyphen, such as "3-5", still won't match. Whether callers ever pass hyphenated ranges that should count probably needs a look.

A test should check three things for each method:
- every listed pair returns true;
- a nearby unlisted pair, such as "2,4" or "10,12", does not;
- a hyphenated string does not.